The reply decoding for live status and the alarm log lives inside the pump information view model, so it cannot be exercised without WPF. We want the decoding of GET_REALTIME_STATUS, GET_ALARM_LOG and reply frames to be testable on its own against the unit simulator, with the polling behaving exactly as before.

Today DecodeAlarmLog, ApplyRealTimeStatus and DecodeReply are internal static methods on PumpInformationViewModel, spread over its partial files. Tests that reach them have to load the view model type, and that drags in WPF. So I'm gathering them into a nested internal static class, Replies, documented as the part that runs without WPF. Tests can then call VM.Replies.DecodeReply and the others directly. I keep the bodies unchanged so the behaviour stays the same. That covers the empty array DecodeReply returns when no serial header follows, and the way the alarm log stops at whole LOG_RECORD sizes.

This file's call sites in the real-time polling and the alarm-log refresh must now go through Replies, and so must the SendCommand path. A live test should pin down that GET_SYSTEM_STATUS decodes with a zero return code and that GET_REALTIME_STATUS decodes. It should also check that the counters move when the unit's clock is shifted, and that the alarm log comes back newest first.